The palette-change notifier and listener metaclasses in cxLookAndFeels have no shared singleton name. Other metaclasses in the painters and controls code expose one, and a derived painter notifier factory hides it. Code that reaches these two metaclasses has nothing uniform to read, so it cannot find them the same way it finds the others.

Right now NotifierClassRef and ListenerClassRef, the ClassReference subclasses for TcxSystemPaletteChangedNotifier and TcxSystemPaletteChangedListener, carry only a constructor that sets FInstanceTypeHandle. Elsewhere the convention is settling on a public static field called Instance. Callers such as the Office11 button colour and GetCurrentPainterClass read it, and SystemPaletteChangedNotifierPainterFactory derives from NotifierClassRef and declares "static new ... Instance". That "new" hides a base member, so the base must actually have an Instance. Without one the modifier has nothing to hide and the compiler warns. I am adding a public static Instance to both base metaclasses and keeping their names as they are.

The added lines only declare the fields. I still need to check where these two get assigned, probably in a static constructor in the other partial part, the way ContainerStylesFactory and ControlAccessFactory do it. A test should check that NotifierClassRef.Instance and ListenerClassRef.Instance are non-null after type initialisation. It should also check that the derived painter factory's Instance stays a separate object.